Job task flags cover only kill requests, startup timer tasks and busy empty files. There is no way to record lock retries or application-control connection problems on a task. Workflow node queue holds are also stored as bare numbers in QueueIsHeld, so the reason for a hold cannot be read. Both states need named, checkable values.

Db_job_task_flags currently runs up to k_is_busy_empty_file at 0x00008. There are more per-task conditions to track: a task that is retrying a lock, and three application-control states, namely disconnected, no open result, and needing a retry. I am extending the enum with the next free single bits, 0x00010 through 0x00080, so existing stored values keep their meaning. TWorkflowNode.QueueIsHeld is a bitmask with no named type. I am adding a [Flags] enum for it: 0x01 for file-issued holds, which covers the console hold and the hold after a counted release, then time 0x02, user 0x04, and the master hold 0x80 that calibration sets. Using the same values the code already writes keeps persisted data compatible.

Callers that set or test these bits with literals probably need to switch to the named members, and they still need a look. Tests should check that each value is distinct and a single bit, and that combining and clearing holds leaves the other bits intact.